Today the shop sync can only push a bare serial number into the shop's ACF fields. The shop entry therefore lacks the article number and article description that belong to that serial. There is also no way to ask the shop whether it already knows a serial number, or what it has stored for it. We want the article number and description sent along when they are known. We also want a way to look a serial up in the shop, with shop-side errors reported in readable form.

Right now InsertACFDataAsync serializes an anonymous object holding only `serial` and POSTs it to SerialPfad. On a non-success status it logs the raw response body. Nothing reads from that endpoint. To send article data I'll give the method two optional string parameters, artikelnummer and bezeichnung, defaulting to empty strings, and include them in the JSON object under those names. Existing callers that pass only the serial keep compiling and just send empty fields. I still need to check whether the shop side tolerates empty strings there. The awaits get ConfigureAwait(false). This is probably called from WinForms or service code that may block on the task, and the helper has no need of the UI context.

For the lookup I'll add CheckSerialAsync, which GETs SerialPfad with the serial as a query parameter. The serial goes through Uri.EscapeDataString, because serial numbers can contain slashes, spaces or plus signs that would corrupt the URL. A success status deserializes into SerialCheckResponse. Otherwise I try to parse an ApiErrorResponse and log its `error` text. If the body is not JSON, I catch the JsonException and log the raw text instead. The method then returns null, so callers get one simple "no answer" signal rather than an exception for an expected shop refusal. Network failures still throw, and that is intended.

Both response types must exist with matching property names, `error` in particular. Callers that know the article, probably the serial-number job, should pass article number and description. A test should pin down that the POST body carries all three fields and that the query string is escaped. It should also check both failure paths: a JSON error body is logged by its message and returns null, and a non-JSON body is logged raw and returns null.